In the definition-table pages, the delete handlers use names copied from other pages. Parameters are called `regione` or `provincia` even when they hold a destinazione d'uso, località or toponimo row. Some methods are misnamed too, such as the Frazioni page's `DeleteDestinazioneUso`. This misleads readers. Each name should match the entity it handles.

In this page, `DeleteDestinazioneUso` takes a `DestinazioniUsoRowDTO` but calls it `regione`. It reads only `Codice` from it and passes that to `Apis.Delete` on "api/DestinazioniUso". The name matches the parameter on the Regioni page. The same copy-paste pattern runs through the sibling pages. Frazioni's handler is even called `DeleteDestinazioneUso`, Consolati's is `DeleteProvincia`, Regioni's is `DeleteComune`, and RelazioniParentela's is `DeleteStatoCivile`. Behaviour is correct everywhere; only the names are wrong.

Here I rename the parameter to the neutral `model`, which the RelazioniParentela grid already uses, instead of inventing an entity-specific name on each page. The method name already fits. Renaming a method also means updating the `EventCallback.Factory.Create` reference in that page's render tree. A private parameter rename touches nothing outside the method. The route, the `Codice.ToString()` key, the loading flag and the `GetData` reload stay as they are. Nothing observable changes, so the build compiling is the real check. Any delete-flow test would still pass unchanged.